After a bullet ring's pause ends, it jumps straight to its final speed. The intermediate spd2 phase meant to follow the pause never plays, and this happens in this and many sibling bullet patterns. The ring should move at spd2 briefly after the pause, then switch to spd3.

Right now each frame advances fBGTimesDelay[i]. While it is below fBGTimesDelayLmt[i], the ring draws at spdMin. The next branch wants BgTimes[i] >= BgTimesLmt1 and fBGTimesDelay[i] < BgTimesLmt2. BgTimesLmt2 is 0.1, and the delay clock can only reach this branch once it is at least fBGTimesDelayLmt[i]. So the second test probably fails whenever that limit is not below 0.1, the spd2 branch is dead, and the code falls through to spd3. The old doc comment even describes this as expected.

I'll make the bound relative to the pause, fBGTimesDelayLmt[i] + BgTimesLmt2. That gives a spd2 window measured on the delay clock, rather than raising the constant, since the limit varies per ring. The last branch still tests BgTimes against BgTimesLmt2; I'll leave that test as it is. The same edit is needed in every sibling pattern with this condition. That includes the one that hardcodes 0.1f and the one using > instead of >=. The comments need updating too. A test should check that for a frame just after the pause, spd2 is used, and that spd3 takes over once the delay clock passes limit + 0.1.